The scene and prefab builders each carry their own private copies of the same small helpers: a named child, a label, a tap-able button and a queued window. These copies are identical and drift-prone. They should exist once and be shared by every builder, so a fix or tweak to one piece applies everywhere.

In this file, the builder for the bonus-star bar and the free-spin results window ends with private static Button, Label and Child helpers. Button makes a child with a BoxCollider and UIButton. Label makes a child with a UILabel. Child parents a new GameObject under a given parent. The other builders repeat the same bodies word for word, and some also repeat Window, which adds a QueuedWindow with full darkening and leaves the object inactive. None of the copies differs, so the repetition is the only problem.

I'll move them into one public static class in the Start namespace. Each builder gets a using static for it, so every call site such as Label(ui.spinResultsWindow, "TotalWon") stays as it is. A base class doesn't fit static builders, and static imports avoid qualifying hundreds of calls. File-specific helpers like Message, Close and Background stay local and call the shared ones. A test should check that each built hierarchy keeps the same names, parents and components, with windows still inactive.